When a widget asks for the least and greatest values of its measures, fetching data through GetDataFromMainSource quietly overwrites MaxAndMinValues with figures taken from whatever rows that one call returned. With paging, that is only a slice of the result, so the "Max_" and "Min_" entries describe one page and change each time a page is read. Reading data should not change the widget's summaries. Those summaries should stay as the widget holds them, and the rows returned should stay the same.

Today GetDataFromMainSource builds a SqlQuery, runs its Select with the given start and end, and, when IsMaxAndMinTableNeed is set, hands the returned table to RecordMaxAndMin. That helper takes every measure column present in the table and skips DBNull cells. It converts each value with Convert.ToDouble under the invariant culture and stores the maximum and minimum under "Max_" and "Min_" keys, or DBNull when no values remain. The trouble is the input: when start and end define a page, the table holds only that page of aggregated rows. The stored extremes are local to the page, and every later call replaces them. A plain data read also ends up mutating engine state, which callers would not expect.

I don't want to patch RecordMaxAndMin to widen the query, because a page read is the wrong place for a summary over the whole result. Instead GetDataFromMainSource returns the executed table directly and RecordMaxAndMin goes away. IsMaxAndMinTableNeed and MaxAndMinValues stay as the widget's declaration and store, and their doc comments should stop claiming this method fills them. Whoever populates MaxAndMinValues still needs a look to confirm it computes over the full result. Removing the helper also removes its Convert.ToDouble calls, which could throw on a non-numeric measure value.

With nothing outside SqlQuery reading its measures, the public Measures property can become a private measures field used by Select, the ordering and Having. I should check that no other caller relied on Measures, and whether the Linq and CultureInfo imports are still needed. A test should fetch pages with IsMaxAndMinTableNeed set and assert that MaxAndMinValues is left untouched, while the returned rows match the previous output.